The validation messages in the export configuration check still use MessageType.ValidationError. The rest of the Configurator is moving to a single consistent naming for message types and entity states, and this file needs to follow. The two checks, a missing export file path and no group or user selected, should still be reported as errors.

In the update check, the export entity adds two messages. One is added when PercorsoFile is null or whitespace. The other is added when neither CheckSelectedGroups nor CheckSelectedUsers returns true. Both are tagged MessageType.ValidationError. Related code is being brought onto one vocabulary. MessageType.Validazione and ValidationError become Error. CardEntityState Insert, Browse and Modify become Added, None and Modified. EntityState Old and New become Unchanged and Added. This file only touches the message type, so I switch both calls to MessageType.Error. The message text, the -1 argument and the conditions stay exactly as they are.

The point is to use the same renamed value across the project, not to add a mapping or an alias. Keeping both names around would leave the old spelling in use. I probably still need to look for any remaining ValidationError references elsewhere, and at how consumers treat Error, since they may handle it differently. A test should check that an empty path, or no selection, still produces a message of type Error with the same text.